The KITModel table in the database now has a text column named Cap, placed after Cap_Switch. The table adapter that reads and writes KITModel rows does not know this column exists. Loading kit models never reads Cap. Inserting or updating a kit model never writes it, so any value set in the application is dropped silently. The adapter needs to carry Cap through select, insert and update, just as it does for the other text columns. Code that inserts kit models must be able to supply a Cap value.

The KITModel adapter is built from several pieces. One is a table mapping that lists each column by name. Another is a SELECT in the first slot of the command collection that names its columns explicitly. There is also an InsertCommand and an UpdateCommand that use positional `?` placeholders, each with a matching parameter collection. Finally, a typed `Insert` method fills `parameters[0]` through `parameters[17]` by index, in that same order. Cap_Switch sits at index 14, followed by CorrOne, Line_Cur and IsComponent at 15, 16 and 17. Cap appears in none of these pieces, so the adapter reads and writes the table as if the column did not exist.

OleDb binds parameters by position, not by name, so the order has to match in every piece. I'm putting Cap right after Cap_Switch in the mapping, the SELECT column list, the INSERT column list, the UPDATE SET list, and both parameter collections. One more `?` goes into the INSERT VALUES list, bringing it to nineteen. In UPDATE the WHERE parameter on `ID` stays last. Because its position shifts by one, I need to check that nothing in the rest of the adapter refers to the update parameters by a fixed index. I'm declaring Cap as `OleDbType.VarWChar` with `DataRowVersion.Current`, the same as the neighbouring text columns. This assumes the database column is text, which is worth confirming against the table design.

I could append Cap at the end of each list instead. That would keep the existing indices in `Insert` unchanged and touch less code. But the rest of the adapter follows table order, and the sibling adapters being updated alongside this one insert their new columns in place as well (Refrigerant after Remark, Area_Chinese and Area_English after Name). Keeping the same convention makes the next regeneration or hand edit easier to follow. So I'm adding Cap in place and accepting that `Insert` has to be renumbered.

The renumbering is where a mistake is most likely. `Insert` gets a new `string Cap` argument between Cap_Switch and CorrOne. Cap takes index 15, with the same null check that writes `DBNull.Value`. CorrOne moves to 16 and Line_Cur to 17. IsComponent moves to 18 and keeps its `HasValue` check. If any index is off by one, values land in the wrong columns with no error, because CorrOne and Line_Cur are strings of the same OleDb type. Indices 0 through 14 do not change.

Changing the `Insert` signature breaks every caller that passes arguments by position, and the compiler will find those. A caller that passes exactly one string argument too few will not compile either, since none of the parameters is optional, but I'll check call sites by hand as well. The typed DataSet's KITModel table also probably needs a Cap column, with typed accessors on the row. Otherwise the new table mapping points at a column the DataTable doesn't have. The second command in the collection needs a look to see whether it selects columns explicitly.

For testing, I'd insert a kit model with distinct values for Cap_Switch, Cap, CorrOne, Line_Cur and IsComponent, read it back, and check that each value comes back in its own column. A second test updates Cap through the adapter's Update path and confirms that only Cap changes and the row is found by ID. A third inserts with Cap set to null and checks that the database stores NULL.